The FRMCSGRA1 form's designer declarations still type every control as one of the SOLNONEX* classes in SytaVan (bar manager, bar and buttons, grid, grid view and columns, panel, group box, labels, text boxes, buttons). The rest of the forms are moving to the NTS-named control classes, and this form has to follow. Otherwise the project mixes two naming schemes for the same controls, or it fails to build once the old names are no longer used. Every WithEvents field should keep its name and keep its event wiring. Only the declared type changes.

Today the FRMCSGRA1 partial class declares a block of Public WithEvents fields. They cover the toolbar (SolnonexBarManager1, tlbMain, tlbZoom, tlbGuida, tlbEsci), the grid grGraa with its view grvGraa and columns from codditt through op_matric1, the top panel pnTop, and the lead group box fmLead with its labels, text boxes and the two buttons cmdLead and cmdVisualizza. Every one of these is typed as a SytaVan.SOLNONEX* class. The four barDockControl fields are typed as DevExpress.XtraBars.BarDockControl and do not belong to the SytaVan family.

The need comes from the same switch running across the other forms. FRMMGGSAY, FRMCGAUTO and FRMVEBOLL_T are moving from SOLNONEXLabel, SOLNONEXTextBoxStr, SOLNONEXBarButtonItem and the rest to NTSLabel, NTSTextBoxStr, NTSBarButtonItem and so on. This form should use the same types so the codebase has one naming scheme for its controls.

My approach is a one-for-one type swap. Each SOLNONEXxxx becomes NTSxxx under the same SytaVan namespace, and the field names stay as they are, including SolnonexBarManager1. Renaming fields would break every Handles clause and every reference in the form's code-behind. It would also go further than the other forms do, since FRMMGGSAY keeps SolnonexBarManager1 and SolnonexTabPage1. The summary comment explains that WithEvents is what lets Handles bind and that assigning a new instance carries the handlers across. So I keep WithEvents on every field and leave the comment alone. The DevExpress dock controls are not SytaVan types, so they stay as they are.

Some of this needs checking rather than assuming. Each NTS type has to exist with the same suffix: NTSBarManager, NTSBar, NTSGrid, NTSGridView, NTSGridColumn, NTSPanel, NTSGroupBox, NTSTextBoxNum, NTSTextBoxData, NTSButton and the others. The other forms confirm several of these, but not NTSGroupBox. The NTS types also need to expose the events and members the existing handlers use. If a handler signature names a SOLNONEX-specific EventArgs type, it will need attention too. The InitializeComponent part of this partial class, which is probably in the same designer file, almost certainly creates these controls with "New SytaVan.SOLNONEX..." and casts them. Those constructions have to move to the NTS types as well, or the assignments will not compile. Any code elsewhere that casts to or checks for the SOLNONEX types on these fields needs the same treatment. So does anything resolving types by name at run time, such as saved layouts or reflection-based lookups, which probably deserves a search.

Edge cases are few because nothing here changes behaviour. The risky spots are mismatches. If I miss a control that is declared here and created as the old type, or the reverse, the build breaks with a type-conversion error rather than failing quietly, which is at least easy to spot. The grid columns deserve care because there are many of them and they all go through grvGraa. Any designer-serialized properties that exist only on the old classes would surface as build errors in InitializeComponent.

For verification, the project should build cleanly with no SOLNONEX references left in this form. A quick test should open FRMCSGRA1, confirm the toolbar buttons, the lead lookup and the Visualizza button still fire their handlers, and check that grGraa fills its columns. That shows the WithEvents wiring survived the type change.